The file-dashboard control refers to its file list and its instance list through one- and two-letter member names such as ME and N. The wizard and gather handlers read those members again and again, so it is hard to tell which object each line touches. I want both members to have clear, descriptive names, and every use across the control's files should follow. Behaviour must not change at all: the same selections, paths, image lists and "no targets" check. Only the code should become readable and safe to maintain.

Right now the handlers that open the wizards and the gather dialog fill an InitFilesDashbordUCRequest from two members with unclear names. ME is the file list view. It supplies Items, SelectedItems (used for the selection count and for the first selected item's Text) and SmallImageList, and it exposes MarkFile and SelectFile. N is the instance list. It supplies InstancesValues for AllInstances and Count for the check that shows "There are no targets available." when a source is given and only one instance exists. The logic is sound. The problem is that a reader has to remember what ME and N stand for across hundreds of lines.

My plan is a rename and nothing else. ME becomes filesListView1, matching the existing naming of foldersTreeView1 next to it. N becomes _viewGroups. The control's other partial files use the same members, so they have to change in the same pass or the build fails. That includes the save routine that serializes InstancesValues, the selected-row lookups through GetInstanceByName, the FilesMenu_Opening check, the mirror creation and teardown, and the visibility handler. Those files also use W for the controller manager. That rename, to ControllerManager, belongs to the same cleanup, though none of its uses are in this file. The field declarations and any designer wiring for these members still need a look, so they get renamed too.

I considered a smaller option: keep the old fields and add well-named properties that wrap them. That leaves two names for one object, and the cryptic ones stay in the declarations and the event hookups. A straight rename through the IDE is mechanical, the compiler checks it, and it leaves one name per member. I prefer that.

Some details have to stay exactly as they are, because a rename is only correct if nothing else moves. Some path combinations lowercase both the folder path and the item text, and one does not. That difference must survive. The "SelectedItems.Count <= 0 then return" guards stay the same. The gather path for files keeps its early return. The order of MarkFile before SelectFolderByPath matters: the comment says marking comes first so the file can be found once the folder's list fills. So I keep that order and only change the receiver. The target check keeps the comparison Count == 1 together with the non-empty source test. AllInstances still comes from InstancesValues.ToArray().

There is a risk of name collisions. If a local or parameter somewhere in these handlers is already called filesListView1 or _viewGroups, the rename could quietly bind to the wrong thing. I will check this with the IDE's rename rather than a text replace. I will also check that no reflection or string-based lookup refers to the old field names. That seems unlikely for private fields, but it is worth a search.

For verification, the build must succeed with no remaining references to ME or N. I should exercise the affected paths in the running control. Opening a file action with nothing selected should return without a dialog. With one file selected, the request path should be built from the selected folder's RelativaPath and the item text, lowercased in the branches that lowercase. A copy with a source while only one instance is loaded should still show the information message. Locating a file should still mark it and then select its folder. If there are tests around InitFilesDashbordUCRequest construction, they should pin Items, Path, FileIconsImageList and AllInstances against the same list objects as before.